When a comment on a case fails to send and someone then approves the case, the approval still goes out, so the case state moves ahead of its pending comments. Approving, or any other state change that first flushes pending comments, should fail with the send error and make no state call while a pending comment still cannot be delivered. A failure anywhere in the pending queue, not only on the first comment, should reach the caller. A comment the server reports as already existing should count as delivered, and the rest of the queue should still be sent.

In the branch that updates state, the code awaits SendPendingComments() and then runs stateUpdateAction() no matter what. The send path returns a Task<Exception> held in _sendingCommentsTask instead of throwing, so nothing stops the state update when a send fails. The queue is also weak. PendingCommentSentWithSuccess awaits ConsumeNextPendingComment(), but it throws that result away, so the first send's task reports null even when a later entry fails. The "already exists" branch pops the entry and returns null. It never marks the comment as Sent, never raises CommentSent, and never moves on to the next entry.

I will make PendingCommentSentWithSuccess a plain synchronous bookkeeping step: pop, update state, raise events. The send method then returns await ConsumeNextPendingComment() in both the success branch and the "already exists" branch, so the chained task carries the first failure found anywhere in the queue. In the state-update branch I note _sendingCommentsTask before calling SendPendingComments(). If the task has changed afterwards, a new drain started, so I await it and throw any exception it returns before I run stateUpdateAction(). Comparing task references lets me leave SendPendingComments' signature alone. If the reference has not changed, probably because no new send started, I skip the wait. The case where a drain was already running when the call came in still needs a look.

The test should set the modifier to fail and add a comment. It should check that ApproveCase throws HttpRequestException and that app.Modifier.Calls stays empty, so no approval call went out. Then it clears the failure and checks that approval succeeds once the comment goes through.